In the department form, several error paths mislead the user or are skipped. When the department lookup service fails, the form says the department code table has no data. When a save fails with any error code other than -1, nothing is reported. The "statistics month must be six digits" check only looks at the first row. Failures should be reported accurately, and every row should be validated before saving.

Today the lookup through iqfi08_inq shows "部门代码表中还没有数据" whenever block 0 comes back with zero rows. A failed call also returns zero rows, so a service error looks like an empty table. I'll show that message only when sqlcode is 0. After an update, the failure branch fires only on sqlcode == -1, so any other error code gives no message at all. That branch becomes a plain else that shows sys_info.msg and sets ef_args.buttonStatusHold, so the buttons stay where they were. The sibling forms are getting the same else-with-hold treatment, so this form should match them.

The stat_mon check reads only row 1, so a bad month in row 2 or later reaches the service. I'll test every row from 1 to blk_info[0].Row with Enumerable.Range(...).Any, which needs System.Linq. GetColVal probably already returns a string, so I'll drop ToString(). If the block has zero rows the range is empty and the check passes, which I need to keep in mind. Tests should cover:
- a second row with a five-digit month is rejected;
- an update returning a nonzero code other than -1 shows the service message;
- a failed lookup with zero rows does not show the empty-table message.